The credits screen scrolls but shows no text of its own: whatever sits in its content is fixed and never follows the chosen language. The screen should show the localized "credits" text in the player's current language each time it opens.

CreditsUI currently only resets its scroll position in OnActivate, through SetScroll(startY), and moves creditsContent up at scrollSpeed. Nothing fills the content with text. So the credits are never read from the localization data, and they cannot change when the player switches language. I'll add a serialized Text field, creditsText, and set it in OnActivate from Localization.Instance.LocalizationModel.GetText("credits") before resetting the scroll. Reading it on each activation, rather than once in Awake, means a language change made in settings shows up the next time the screen opens.

Edge cases: if a language lacks the "credits" entry, Localization now probably falls back to the first language's text. If no language has it at all, GetText returns the key itself, so the screen shows "credits" and not a blank. The scene or host wiring still has to assign creditsText, or activation will throw. A test should open the credits in a second language and check the text, then check the text again after a language switch.